The template dictionary's CheckAndGet lookup takes its result as a ref parameter. Every caller therefore has to initialise a variable first, and on a miss the variable keeps whatever it held before. Callers should get a clear "found or not, with value" lookup that always sets its output. InitView2 should also be callable with just a mall type.

Today CheckAndGet(int, ref Template) assigns t only when m_templates contains the id. On a miss it leaves the caller's variable untouched. That is why call sites pre-initialise: some with null, and HongYunDangTouMgr even allocates a throwaway new HongYunDangTouLimitTemplate. I want an out parameter instead. That makes the compiler guarantee assignment, and on a miss t becomes null explicitly, so a failed lookup cannot leave a stale value behind. TryGetValue-style semantics fit better than keeping ref and clearing t, because ref would still force callers to initialise.

Changing to out breaks every caller, so every ref call site must switch. That includes UIShopExcRecordItem here, GloryMgr, HongYunDangTouMgr, UIDragonNestRoom, and probably more across the project. UIDragonNestRoom passes a field, m_roomTemplate, which on a miss now becomes null rather than keeping any earlier value. Separately, I'm giving InitView2's ExchangeType a default of 0 so callers can omit it. A test should pin down that a missing id returns false with t null, and a present id returns true with the stored template.